The vehicle registration grid in the travel-tax (车船税) return form shows every column of the registration table, each one headed by its raw internal field name, such as clpzh or zspmDm. Users cannot tell what to enter, and the validation messages refer to columns by names the grid never shows. The grid should show only the columns the user fills in, with Chinese headings that match the vehicle detail sheet (061017016) and the wording used in the validation messages.

Right now the constructor sets the type of clfprqhzcdjrq to DateTime, binds DataTableCCS to gridControl1 and calls GridView1.PopulateColumns(). That creates one visible column for every DataTable column, each captioned with its FieldName. So the internal registration fields appear next to the vehicle data, and none of the headers read as Chinese. I could give each column its caption in the designer. But PopulateColumns is called at runtime from whatever columns the table has, so any designer columns would be replaced. Instead I'll keep one static map from field name to caption and walk GridView1.Columns after the populate call.

Membership in that map decides two things: whether a column is visible, and what its caption says. A field the map does not know about stays hidden and keeps its FieldName as its caption. That covers both fields added later and fields I chose not to show. The map includes the tax-office and period codes (ssswjgDm, sbqxDm, jkqxDm, nsqxDm) as well as the vehicle fields, because the validation messages name them too. The loop has to run before RegisterGridView so that the registration sees the final columns. A test should open the return and check that a known field such as clsbdh has the caption 车辆识别代码（车架号）. It should also check that a column missing from the map is not visible.